The STL block analysis for the 038 STL compiler cannot refer to several statement kinds it has to classify, and the logic type has no negation value. This blocks the build of that code. The statement-type enums need to cover these operations so the compiler can classify STL units fully and build.

The statement-type enum in Draverio.Common.Programs.STLs ends its opcode list with the STATE_EDU and WRITE entries before EndOfEnum. It has no members for the memory save and move operations or for the t74hc and pulse timer kinds. The STL block code in Draverio.Core.DirectlyAsse.STLs already switches on save_m, move_m_u16, move_s16_u16, t74hc, tps and tpf, setting flags such as GlobalSave. So the enum has to supply those names. The second enum, which starts at ALD = STLAN + 1, also needs a NOT member for the 038 compiler's negation handling.

I place the new members just before EndOfEnum and tag them with a "038 STL compiler" comment. That keeps every existing ordinal the same, and EndOfEnum moves up to count them. NOT goes after JumpFlag, so the current flag values are not renumbered. I still need to check anything that uses EndOfEnum as a size or range, and any tables indexed by these values, since they may need entries for the new kinds. A test should check that each new kind lands on the intended block flag and that the existing values keep their numbers.